Code that posts debit and credit legs names the members of TransactionNatureEnum in many different ways: IsDebit/IsCredit here, and elsewhere Cr/Dr, Cr_Renamed, fcmcredit, enmTrnNatureDebit, tnDebit, eDebit and so on. It is hard to tell at a glance which leg is which, and the names drift from module to module. The standing-instruction creation-charges code, and the other posting code, should all use one plain, consistent Debit/Credit naming for transaction nature. Every leg must keep its current debit or credit sense.

When a standing instruction is created with charges, this class posts two pairs of legs. In the first pair, oTrans debits DebitAcno and oNewTrans credits SIChgPLAcNo. In the second, obj4 is debited and then credited to SIChgPLAcNo. Each leg sets CrDr from TransactionNatureEnum.IsDebit or IsCredit. Other posting classes use their own spellings for the same idea, so it is hard to read across modules whether a leg is a debit or a credit.

I'm standardising every reference on TransactionNatureEnum.Debit and TransactionNatureEnum.Credit. These are short and unambiguous, and they read the same whether the enum is written bare or fully qualified as iBizEnums.EnumClass or Enums.EnumClass. In this file the change is a one-for-one swap at the four CrDr assignments: IsDebit becomes Debit and IsCredit becomes Credit. Nothing else in these blocks changes, including amounts, particulars, account numbers, TrnType and voucher fields.

The real risk is getting the polarity wrong. Every debit must stay a debit and every credit a credit, so the vouchers still balance. The new names also need to carry the same underlying values as the old ones. uDailyTransactions compares CrDr to choose TrnType 1 or 3, and stored rows are probably read back by value.

Other modules have to move together: the payment, vault, remittance, cheque-book, lien, IBC, bank-wise cheque and locker code. Any old member names that are still referenced anywhere need a sweep, or the build breaks.

A test should post SI creation charges and check three things: the DebitAcno leg is a debit, the SIChgPLAcNo leg is a credit, and the two amounts are equal.